Right now, a script `touch <object name>` command with no phase only presses the named GUITexture and stops there. Because the touch never ends, buttons that fire on release don't respond. When no phase is given, the command should do a full tap, a press and then a release, so a plain `touch` acts like a real finger tap. Explicit phases should keep working as they do now.

Today `Touch` defaults `phase` to "began" and only overrides it when the last word of the argument is a phase name. It sets the touch at the centre of the GUITexture, runs `Frames(1)`, records `held`/`heldPos`, and then clears touches if the phase isn't "held". So a bare touch produces one Began frame followed by nothing. Probably any control that reacts to TouchPhase.Ended never sees a release. I'll make the default phase "tap". I don't want to change what an explicit "began" means, because scripts may depend on it.

For a tap, after the began frame I send `Input.SetTouch(pos, TouchPhase.Ended)` and advance another frame. Then the existing `!held` branch clears the touches. I still need to check how the setup code above maps the string phase to a TouchPhase, so that "tap" produces Began for the first frame and doesn't fall through to something else. I'll also update the usage comment. A test should check that a bare touch gives Began in one frame, Ended in the next, and no touches after that, and that explicit began/held/ended behave exactly as before.